The agenda control cannot be driven through the shared main-window interface. The WinForms main window has to forward menu shortcut keys to the active agenda without referencing WPF types. The agenda should accept that call and handle the shortcut exactly as it does today.

The agenda already has a public OsetriShortCutKlavesyZMenuNaAgendu that takes an optional WPF KeyEventArgs and an optional WinForms KeyEventArgs. The IMainAppForm contract in CYVETO.Prizpusobeni types the WPF event as plain object, so the WinForms side never needs WPF in its signature. The existing method therefore does not satisfy the interface. I don't want to change the public signature to object, because existing WPF callers would lose typing and might break. Instead I'll add an explicit interface implementation that casts the object with "as" and forwards to the typed method.

"as" gives null for a missing or unexpected type. That matches the method's own default of null, so a WinForms-only call with just eForm behaves like today's optional-argument path. A wrongly typed object is quietly treated as absent, and I accept that. I still need to check how the method behaves when both arguments are null. The Prizpusobeni namespace is also gaining a ZmenText member on an interface, so I should check whether this class or the main window implements it. A test should call through the interface three ways: with a WPF event, with null plus a WinForms event, and with a foreign object. It should confirm the same shortcut handling as a direct call.